The FileWatcher Service Manager misbehaves once it runs outside its usual Windows setup, for example under the new automated tests. Hiding to the tray fails unless the manager window has focus. Settings missing from the registry are not written back with their defaults. A receipt with an unreadable XML gets a wrong ID in its error log when paths use forward slashes. After an archiving error, the status line still reports "Archived … Idle". Each of these should behave correctly.

The tray button calls Form.ActiveForm.Hide(). That depends on the manager window being the active form. Under the test harness, or when the user has switched away, ActiveForm can be null or a different window, so I hide this form directly. loadRegistry opens the FileWatcher key with OpenSubKey and no write flag. The comment says missing values are written back with their defaults, and that write needs a writable key, so I open it writable. The CreateSubKey fallback already returns a writable key. In the catch that guesses the receipt ID from the file name, the code searches for a hard-coded backslash. With '/' paths, which the tests use, LastIndexOf returns -1, so the substring gives back the whole path minus its four-character extension instead of the bare name. Path.DirectorySeparatorChar keeps the same arithmetic and works on either platform.

In the archive handler, an exception is logged, but control then falls through and label1 is overwritten with "Archived …". That hides the failure. Returning from the catch leaves the status showing the error, assuming logEntry puts it there, which I still need to confirm. Tests should pin down several things: hiding the window while it is unfocused, defaults appearing in the registry after startup, the logged receipt ID for a malformed XML in a '/' path, and the status after a failed archive.